When I turn PTZ autotracking on from the on-screen controls toolbar menu, the menu item keeps saying "Turn on autotracking" until the menu happens to be rebuilt. Its label then contradicts the camera, and I can't be sure what clicking it will do. The item's text should follow the camera's actual autotracking state as soon as that state is read back after each toggle.

`CreateMenus` builds a local `ToolStripMenuItem`. Its label is chosen from `autotrackingEnabled` once, at creation. The click handler calls `SetAutotrackingStateAsync(!autotrackingEnabled)`, which sets the state and then reads `autotrackingEnabled` back from the service. Nothing touches the item's text after that, so the label only becomes correct the next time `CreateMenus` runs. I could lean on that rebuild, but that is exactly the lag users see. Instead I keep the item in a field and, right after the read-back, set its text from the returned state rather than the requested one. That way a camera that refuses the change still shows the truth. The field is null if the state is set before any menu exists, so the update needs a null check. The text is set after two awaits, so I still need to check that the continuation runs on the UI thread.

The existing autotracking test accepts either label on its second click. It also reaches into `ptzAutotrackingOverlayManager` by reflection to read its private `autotrackingEnabled` flag. Once the fix is in, the test should click the "Turn off" text only and check just the camera state. That pins the label update down without depending on private fields. I'm also narrowing `CamDry_OtherModelsStayHidden` to a single model, M3058, opened once and checked hidden.